The mission tests do not behave like a real player. Walking to one thing never leaves the last one, so a test can stand in two pick-up triggers at once. The enemy health bar and floating pick-up checks read component fields, not what is drawn. The level-exit test never checks that crystals carry over to the next mission, that they survive a restart, or what the last mission's end panel and the mission list look like once more levels are unlocked than there are buttons. The tests should check what a player would see and do.

Right now the pick-up test walks onto DamagePickup, leaves it, presses F and expects BaseDamage to stay 0. That only proves that leaving a trigger clears it. In a real game, walking from the crystal to the damage pick-up takes the player out of the crystal's trigger first. Our walk command only sends OnTriggerEnter, so a test can never catch a stale "last pick-up" bug. Once walk also sends OnTriggerExit to the previous target, I can test it the way a player plays. Walk to CrystalPickup, walk on to DamagePickup and press F. Only the damage pick-up should apply, giving CrystalCount 0 and BaseDamage 5. I then walk back, leave explicitly, press F, and expect CrystalCount to stay 0.

The enemy health bar test reads the Canvas's enabled flag and sets hitPoints on CharacterDamage by reaching into the objects. I'd rather drive it with a hit command and read the result through show. To do that, show has to print collider positions and hit points, and it has to skip anything under a disabled Canvas, since a disabled canvas draws nothing. After walking to EnemyZone and taking 30 off, the screen should list Enemy1 at 62.00 0.00 0.00 with hp 30 and Enemy1HPFill at fill 0.5. I then move MainPlayer to 52,0,0. That is still inside the zone but farther from the camera than the bar's range of 6 units. After one frame Enemy1 should still be listed, and the fill should be gone. This checks what is drawn, not a flag.

The floating pick-up test parses the y value out of a string built by concatenation. That is fragile and depends on culture. With positions in show, I can take the CrystalPickup line three times, half a second apart. All three lines should differ, and each should match x 10.00 and z 10.00 with y between 0 and 4. That keeps the old bounds and the fixed x, and now also pins z.

The level-exit test misses most of what matters between missions. I want to pick up a crystal in Mission1 and reach LevelEnd. The end panel should show with the player restarting and the cursor visible. FinalBtn should be hidden and UnlockLevelCount should be 2. Clicking Next, after one frame, should land in Mission2 with CrystalCount still 2. Reaching the end there unlocks 3, and the end menu leads back to MenuLevel.

Then I restart the host from the saved prefs and load Mission3. CrystalCount should still be 2, which shows it was saved and not just held in memory. The end panel there should have no NextBtn. The scenes need to know which mission is last, so Mission3 gets the final button and the first two do not. After that I go back through the menu and the local save to the mission list. By then UnlockLevelCount is 4 and there are only three mission buttons, so I check that the last button, Mission3Start, is the active one. I also check that the log has no exception, because an unlock count past the button count is the obvious place to index out of range.

Check probably has to live for the whole run rather than be created with the menu, or returning to the menu could leave two of them. I still need to look at how restarting the host starts from the first scene before I rely on that. The existing tail, loading Mission3 and clicking FinalBtn into FinalLevel, stays as it is.